When a window is hidden by deactivating it, it is not reliably reported as hidden: IsShow can stay true and OnShow(false) may never run. Also, one Escape press is processed by every open window in the same frame, so a single key press can close or act on several windows at once. Hiding should always be reported, and one Escape press should be handled once.

Right now OnEnable sets up the deferred show that Update carries out, and it only reports the window hidden in its else branch, when the object turns out to be inactive. Nothing runs when the component is actually disabled. So a window that is switched off keeps IsShow true, never gets OnShow(false), and can keep a pending m_WillShow. The fix is an OnDisable that clears m_WillShow, sets IsShow false and calls OnShow(false). It needs a look whether OnShow overrides cope with being called twice, because the OnEnable else branch and OnDisable could both report hidden.

For Escape, each GUIBaseWindow checks Input.GetKeyUp(KeyCode.Escape) in its own Update, so every active window reacts to the same press, including the GuiCommonDlg special case. A static s_EscapeHandledFrame compared with Time.frameCount lets only the first window that sees the press in a frame handle it. This is simpler than a central input manager. One limit remains: which window handles the press depends on Update order, not on which window is on top. Tests should check that with two windows open, one Escape press is handled exactly once, and that disabling a window sets IsShow false, calls OnShow(false) and cancels a pending show.